The test base class for world scenes covers only a few scenes. The login and register flows have no tests yet. They need a world where the game manager, email manager and audio manager already exist. Fake SDK state, such as Facebook login and AppsFlyer events, and the sound mute flag must also start clean for every test, so that leftovers from one test cannot affect the next.

Right now the World constructor resets OneSignal, Advertisement and Vungle, but nothing else. Fixtures like SplashTests build mGameManager themselves, and they only do it when they remember to. The new login tests read mGameManager.instance and emailManager.mEmail. The register tests check AppsFlyer.events. Leftover Facebook state or a muted soundBtn from an earlier test would leak into later ones. So I'm moving the shared setup into the base class. It resets FB, clears AppsFlyer.events, unmutes soundBtn, and makes mGameManager, emailManager and an AudioManager. The AudioManager gets a nine-slot allAudio array and an AudioSource. Then it runs one Loop.Frame so their Awake/Start have run before the fixture's own setup.

SplashTests must stop making mGameManager itself, or there would be two of them. The login fixture also has to put a "text" GUIText under gagalWindow, so I'm adding a small Child helper for that. The tests should pin down the exact notice strings, which fields are sent in each form, and that scenes change as expected.